When a robbery level ends, the game sets its level-clear or level-failed flag, but no end-of-level popup is drawn. The player gets no result screen, no stars, and no Replay or Menu button to leave the level. We want the popup drawn with the earned stars and working Replay and Menu buttons, and the Back key should act like Menu. The robbery tests should cover this too.

In the robbery tests, a cleared level leaves isLevelClear true, the tween at LEVELCLEARED_POPUP and noOfStars at 2. A failed level leaves isLevelFailed true and the tween at LEVELFAILD_POPUP. Beyond TEX_KEY not being drawn, nothing checks what is drawn after that, or how the player gets out of the level. PopUpManager now draws a level-end popup whenever one of those flags is up. It shows a background texture that depends on which flag is set, one star per star earned starting at TEX_STAR_LEFT, and Replay and Menu buttons. Back goes through the same path as Menu. I want the robbery tests to cover this rather than only check the flags.

For the clear case, I assert that TEX_CLEAR, TEX_STAR_LEFT and TEX_STAR_CENTER are drawn and TEX_STAR_RIGHT is not, which fits two stars. Then I tap the Menu button at 615,505, which falls inside the button at 520,470 that is 190 by 70. After that I expect MAIN_MENU to be loaded, the state to be LEVELSELECTION and isLevelClear to be reset. For the failed case, I assert TEX_FAILED_ROBBERY is drawn with no stars, then press back and expect the same main-menu landing. That checks the Back key shortcut.